The bounding box feature lets the user orient the box by a reference coordinate system, but nothing checks that this works end to end through the feature's own PropertyManager page. A regression could leave the box axis-aligned or drop the system's origin and nobody would notice. I want a test that builds a simple rectangular part and adds a coordinate system that is both rotated and offset. It should pick that system on the bounding page and confirm two things: the resulting box fits the body in that system's frame, and the stored box transform is the system's own transform.

An existing test in this class already checks a coordinate-system-oriented result for another page. It picks the system in selection box 11 and then works out its expected values inline. It loops over the eight corners of the body, here 0..0.1, 0..0.02 and 0..0.03. For each corner it subtracts the system's origin, projects onto each of the three axes, and keeps a running minimum and maximum per axis in Lo and Hi. After that, it rebuilds the eight corners from those limits. The body extents are hard-coded inside the If expressions of that loop.

The new test needs exactly the same limits computation for the same body. The frame is different: a 30° rotation about Z, with the origin moved to (0.01, 0.005, 0). Copying the loop a second time would mean two places to keep in step. So I'm lifting it into a shared helper that takes the axes, the origin, and the box's Min and Max corners. Passing Min and Max in, rather than keeping the literals, is the only real generalisation needed. The helper returns Lo and Hi through ByRef parameters, so the existing test keeps using both arrays unchanged for its corner reconstruction. I considered deriving the expected limits from a MathTransform instead. That would route the expectation through the same kind of machinery the feature uses, and an independent hand projection is a better oracle.

For the new test, I build the part with NewPart and the same extents. I add the coordinate system from a 16-element transform array. Its layout is the nine rotation terms with rows (C, S, 0), (-S, C, 0) and (0, 0, 1), then the translation (0.01, 0.005, 0), then a scale of 1, then three zeros. The Axes array I hand to the helper must match those rotation rows exactly, and the origin I pass must match the translation. Otherwise the test would check a frame other than the one the system defines.

The 30° angle matters because a 90° turn or no turn would let an axis-aligned box pass by accident. The non-zero origin matters because a feature that ignored the system's position but honoured its rotation would still produce correctly sized limits, only shifted. The projection uses only the three rotation rows, so the scale term plays no part in the expected limits.

On the page, I open it through OpenBoundingPage so I get the dialog's ids. I pick the reference-coordinate-system entry in the orientation combo, which is index 2. Before any system is chosen, I assert that OK is disabled, because an orientation with no frame should not be accepted. Then I pick the system in the page's coordinate-system selection box, refer to it by its named id rather than a bare number, and press OK.

The test then pins down two things. First, the box the feature stores matches the helper's Lo and Hi, checked through AssertBox. Second, the transform kept in DataContainer's box transform equals the system's data. I compare that with the existing Key helper rather than element by element, probably so that rounding noise doesn't cause false failures. The refactor of the older test should leave its expectations unchanged, since the helper computes the same projection with the same inputs.